In the JSON date serialization code, the local variable that holds the time since the Unix epoch is named `dou`. That name says nothing about what it contains, so anyone reading the date-to-JSON conversion has to work out its meaning. It appears in both the single-value path and the DataTable path. Give it a name that states its meaning, and leave the output exactly as it is.

In GetDatetimeJson and in the DateTime branch of the table serializer, the code converts the value with ToUniversalTime and subtracts DateTime.Parse("1970-01-01"). It stores the resulting TimeSpan in a variable called `dou`, then formats its TotalMilliseconds into the "\/Date(...-0700)\/" string. The name `dou` is unclear, and it is the one opaque step in otherwise well-commented code. The comments around it already explain the local-to-UTC shift and the constant -0700 suffix. I'll rename it to `sinceEpoch` in both places so the two paths still read the same.

This is purely a rename. The subtraction, the epoch parse, the format string, and the use of TotalMilliseconds all stay the same, so the serialized output is byte-for-byte identical. That includes the machine-offset behaviour the comments describe, such as 57600000 on a UTC+8 machine. I'm not touching the surrounding `catch (Exception ex) { throw ex; }` or the epoch logic, since neither is the point of this change. The variable is local to each block, so there are no other references to update. Any existing test of the serialized date string should pass unchanged. A useful check is that both paths still produce the same string for the same input.